In MansionDisplay.HandleBuildMode, the two working variables that hold the tile coordinates under the cursor are named temp1 and temp2. That hides what they mean. The same function reads them to position the sprite cursor, to check whether a tile can be placed, to record the start of a drag, and to update the current selection corner. Anyone reading or changing build-mode input has to trace back to find out which one is X and which is Y. Rename them to say what they hold. Build-mode behaviour must stay exactly the same.

HandleBuildMode starts by copying xGamepad and yGamepad into two locals, temp1 and temp2. It then overwrites them depending on which controller type is first in ControllerEngine.instance.activeControllerType. With mouse and keyboard, they come from getTileX and getTileY on the mouse position. The granularity is the sprite cursor's rect size in one branch and 2 in the other. With a gamepad, the first branch snaps the gamepad position down to a multiple of half the sprite's width and height. The other branch just uses xGamepad and yGamepad as they are. After that, the pair is passed to getTilePos for the cursor's position and to canPlaceArea and canPlaceTile to pick the cursor colour. It is also assigned into xStart/yStart on button-down and compared with and copied into xCurrent/yCurrent while a drag goes on.

The problem is only that the names say nothing. temp1 is always a horizontal tile index and temp2 always a vertical one. That is clear from getTileX feeding the first and getTileY the second, and from the width being added to the first and the height to the second in the canPlaceArea call. Since the function is long and uses the pair in many places, generic names make it easy to swap them by mistake when editing.

I'm choosing tileX and tileY. These names match the getTileX and getTileY helpers that produce the values, and they sit well next to the existing xStart, xCurrent and xGamepad fields. I considered something like cursorX/cursorY. But these locals are tile indices, not screen positions, and spriteCursor.transform.position is a separate world position, so "tile" is the more accurate word. I also considered pulling the computation into a helper that returns the pair. That would change the structure of the function, which this task does not need, so I'm keeping the edit to a pure rename.

Edge cases here are about correctness of the rename, not behaviour. Every occurrence has to be renamed consistently, including the modulo expressions where the variable appears on both sides of -=. X must never be swapped with Y in the canPlaceArea and canPlaceTile arguments. The names tileX and tileY must not collide with any other local or field in MansionDisplay. I still need to check the class for an existing member with those names, because a local would quietly shadow a field. The locals are only used inside HandleBuildMode, so nothing else in the file or project should need changes. The compiler will flag any occurrence I miss as an undefined name.

Beyond that, nothing else needs to change. No public signatures, fields or serialized data are involved, so Unity inspector references and saved scenes are unaffected.

Testing should confirm behaviour is unchanged rather than look for something new. A test, or a manual check in build mode, should pin down a few things. With mouse and keyboard, the cursor snaps to the same tile as before for a given mouse position. With a gamepad, the snapped position for a multi-tile cursor sprite is the same. The placement colour reflects canPlaceArea/canPlaceTile for the same coordinates. A drag from a start tile to a current tile still calls PopulateSelectedTiles with the same four values. Any X/Y mix-up would show up most clearly with a non-square cursor sprite.